Native code that calls into our managed implementation of the shell's dismiss-view event args (the view, the options, the result getter and setter, and the deferral) has nothing usable to call. The interface declares a static vtable pointer, but nothing ever fills it, so the ABI entry points are never reachable through a real COM vtable. We need a complete, correctly ordered vtable for this interface so the shell can query and set the dismissal result on our objects. The sibling shell interfaces need the same fix.

Right now `IDismissShellViewRequestedEventArgs` declares `AbiToProjectionVftablePtr` as a static readonly IntPtr, and nothing assigns it. The `Do_Abi_*` methods are marked `UnmanagedCallersOnly`, but no table points to them. So anything that hands this pointer to ComWrappers gives out a null vtable. The same gap exists in `IViewVisibilityChangedEventArgs`, `ISnapLayoutPickerExtension` and `IIdealStateFeatureExtension`, so I'm fixing them together.

The fix is a static constructor that does three things. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, keyed on this ABI type. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the first six slots. It stores the function pointers for the five methods in slots 6 through 10. A static constructor is the natural place for this because the field is readonly, and it runs before the first read. Building the table lazily through a property would change the field's shape for callers that already read it.

The slot order has to match the WinRT interface order exactly. That order is get_View, get_Options, get_Result, put_Result, GetDeferral. The size must be the IInspectable vftbl plus five pointers. Each function-pointer cast must match its method signature. `ShellView*` for View and `IntPtr*` for Options and the deferral are clear. For the Result slots, `byte*` and `byte` stand for a WinRT boolean, so I should confirm that is what the existing methods take.

A test should create a managed implementation and marshal it through ComWrappers. It should then call each slot from the native side, get and set Result, and check that the values round-trip and that the deferral pointer is not null.